When the Old Mariner offers his pendant, the first response counts as accepted for any mouse or controller button pressed over it. A right-click, which players use to cancel, can trigger the purchase. Only a left click on "Yes" should accept the offer.

The button-pressed handler checks three things: that the cursor's screen pixels fall inside db.responseCC[0], that the speaker is named "Old Mariner", and that a portrait is loaded. If so, it compares Game1.player.Money with PendantPrice and raises the trigger. It never looks at e.Button, so a right-click, or any other press while the cursor sits over the first response, counts as acceptance. That is the bug. I want to require SButton.MouseLeft before the rest of the test runs. I could instead compare against a whitelist of "action" buttons, but the condition already depends on cursor pixel position, so a mouse-only check matches what it measures.

The example program should click the same spot twice, first with SButton.MouseRight and then with SButton.MouseLeft, so the output shows that only the left click raises the trigger. That means host.Click probably needs to accept a button argument, which I still have to check. A test should confirm that a right click over response zero raises nothing and changes neither special items nor money, and that a left click still behaves as before.